Several comments in the battle and grid code name fields that do not match what the code actually uses. They point to monsterGridList or itemGridList where the usable-tile list is meant, to propMap where the prop pool is read, to restEvents for the event level list, and to levelConfig for the sub-trap limit. The prefab-loading helpers in the interactive pool also keep the loaded asset in a variable called result1, which says nothing about what it holds. Anyone reading this code is sent looking for the wrong things. Comments and local names should match the real fields and roles, with behaviour left unchanged.

In the interactive pool, GenerateBlood, the terrain generator and the auxiliary generator all follow the same pattern. They call Resources.Load with a prefab path, store the result in a local called result1, and then pass that to UnityEngine.Object.Instantiate to get the scene object. The auxiliary generator sets result1 to null first. A long switch over AuxiliaryType then assigns it, and it is instantiated only if it is not null. The name result1 hides the fact that this is the prefab asset and not the spawned instance. In the auxiliary method that matters, because the instance is held in a separate auxiliaryObj. So I want to rename the local to prefab in all three methods. It is a local, so nothing outside these methods can depend on it.

The doc comment on curSubTrapCount says the count is checked against levelConfig.subTrapAppearNums. As far as I can tell, the limit lives on GameData.interactiveAttr.subTrapAppearNums. I still need to confirm that at the place where the comparison is made before I rewrite the comment. The rest of that comment, which says sub traps of all types share one count and main traps do not add to it, I leave as it is.

The same kind of drift appears in other files, and fixing only this one would leave the confusion in place. The entry-tile comment in SceneBase and the Start summary in ArenaScene mention monsterGridList. TileGrid.GetUsableTileGridList and the coin-only branch in TreasureBoxMainGame mention itemGridList. All four should name GameData.usableGridList. The right-click handlers in UnBlockMark and TrapMark say the details come from propMap, but they index GameData.propPool directly, so the comment should say that. In EventManager.CheckEnterEventTrigger, the loop runs backwards over GameData.eventLevelList, yet the comment says events are removed from restEvents. It should name the list the loop actually walks. Other files probably carry similar stale names, and I will search for these old identifiers across the project rather than trust this list to be complete.

I could also fold the auxiliary switch into a lookup from type to path. That would be a real refactor, though. Some cases do more than load a prefab: several append to DMSystem.msg, and the totem case moves matrixPos to GameData.totemMatrixPos. Folding those in raises ordering and behaviour questions that have nothing to do with naming. Keeping this to renaming and comment fixes keeps it easy to review. I will also leave the terrain comment alone: it says a type with neither chasm nor column gives an empty path and a null load, and it stays accurate after the rename.

The main risk with a rename is missing a use. In the auxiliary method, the null check and the Instantiate call both have to move to prefab, or the code will not compile or will keep an old reference. Every case in the switch has to assign the same renamed variable. Each method declares its own local, so there is no shadowing or clash between them. Object names such as "blood_", "terrain_" and "auxiliary_" plus coordinates, and the parenting under battleLayer1, must stay exactly as they are.

Since nothing about runtime behaviour should change, the first check is a clean compile. After that, a short play session should generate blood, terrain and a few auxiliary types, including the totem. The objects should appear with the same names, under the same parent, and the totem at the fixed position. Those results should match what happens today.